The gem passbook screen and the inquiry and rules screens reached from the options menu have no automated coverage. A regression test should check that the passbook lists gem entries, that the bug-report inquiry opens a prefilled support email, and that the rules text appears.

The test class already opens option screens through the Open helper and checks them with run.Screen against paths under the root prefix R, as the existing block-list test does with "BlockListHelp" under PopupRootObject. Nothing yet exercises PassbookGem, the InquiryButton, or the RuleButton on MenuWidget. I follow that same pattern, so I start from "PassbookGem" and assert that the cloned View_Option_PassbookGem table holds a nameLabel reading "ジェム100個". From there I tap BackButton, then InquiryButton, then BugReport, and wait before reading run.Output.

The mail link comes from an OpenURL log entry in the output, not from the screen. So I check the full mailto string, including the percent-encoded subject, which pins the address and the subject encoding together. Then I go back from View_Option_Inquiry, tap RuleButton, and check that TextWidget2 contains the manner-guide heading. The waits probably cover view loading. The one test walks all three screens in order, so it also covers the back-navigation between them.